The resource expander in planning still imports the catalog namespaces and the project's own annotations namespace. Pack-URI, resource-assembly and tree helpers are becoming general utilities, so these imports should go. Planning code should not depend on the catalog for plain helpers.

Today this expander imports LanraRio.Wpf.XamlReloader.Catalog, Catalog.Resources and Utils.Annotations next to the comparison, matching, parsing, operations, telemetry and Utils imports. The shared helpers now live in their own utility namespaces. Pack-URI parsing and resource-assembly resolution go under Utils.Resources, handler delegates under Utils.Events, and XAML-root lookup under Utils.Tree. Their nullability attributes come from JetBrains.Annotations, which this file already imports and keeps. So the catalog and in-house annotations imports are probably no longer used here. If those namespaces end up empty, the imports may even stop compiling.

I am dropping the imports rather than keeping them for convenience, because the goal is to cut planning's dependency on the catalog. Before deleting them I still need to check that no type in this file resolves through them. If one does, I point it at the new utility namespace instead. The sibling file that imports Catalog and Utils.Annotations gets the same trim. A clean build is the main check, and the existing expander tests should keep passing unchanged.